NPC code cannot ask whether it is in a battle where allies attack the enemies on the player's behalf, a case where the NPC should take no hits. `monsterDataBattle` is a bare float that holds nothing useful, and `_uniqueId` is a float, which makes equality checks on identifiers unreliable. Both fields need types that fit what they hold.

Right now `monsterDataBattle` is declared as a float, so nothing can ask it about the battle environment. I want to give it a small nested type. It holds one flag, `superAllyAttackEnemy`, and one query, `isSuperAllyAttackEnemyEnvironment()`, that returns that flag. I initialize the field inline with a new instance so that callers never see a null. The flag defaults to false, so the NPC still takes hits unless something sets the flag. I am choosing a class over a bare bool because the name "battle data" suggests more environment state will be added later.

Separately, `_uniqueId` changes from float to int. Identifiers should compare exactly, and floats lose precision on large values. Any code that assigns a float to either field, or reads them as floats, probably needs a look, since the change breaks those call sites. A test should check that a fresh NPC reports false from the query, and true after the flag is set.